The SQL-level existence check in integral-clearing rollback is to be dropped, and the tests that asserted error messages on a repeated rollback or repeated points-to-money cancellation must be brought in line so the suite reflects the intended behaviour.

Right now `IntegralClearedRollback` in the DAL opens its batch with an `if not exists` guard. It checks `IntegralClearedRecord` for the ID with `IsRollback=0` and otherwise raises "该清零记录不存在或已回滚". Only then does it add the backed-up `ClearedIntegral` back onto `CardInfo.BalanceIntegral` for the cards in `IntegralClearedBackup`. I am removing that guard, so the batch goes straight to the balance update.

The tests pin the old messages. One expects "该清零记录不存在或已回滚" from a second rollback of QL001, followed by P3 still at 300. Another expects "该记录不存在或已撤销" from a second `CancelIntegralToMoney`. Those assertions go. The rest stays: the first rollback returns "成功", P3 is 300 and P4 is 80, and the cancel test still checks points, balance, `IsCancel` and the empty date-range query. Without the guard, nothing in this SQL stops a repeat rollback from crediting points again. I still need to check whether the BLL or another layer prevents that, and whether the cancel message is also gone in its DAL.